In the Bridge notification code, each method that raises an event first copies the event into a local, and that copy carries an explicit cast to the delegate type it already has. These casts add noise, make the handler pattern look stranger than it is, and hide the intent behind the local copy. The event-raising methods should read cleanly and behave exactly as they do now.

Several methods raise events by copying the event into a local and then checking it for null before calling it: the assignment-changed notification, the state-change notification, RefreshDisplay and UpdateSecurityLevel. Each copy casts the event to its own delegate type, for example OnAssignmentChanged to AssignmentChangedHandler and OnSecurityLevelChanged to SecurityLevelChangedHandler. Since the event already has that type, the cast does nothing at run time and only clutters the code. I will drop the casts and keep everything else. The copy into a local stays, because its comment explains that it stops a handler removed on another thread from causing a null invocation. The state-change method still builds a fresh ControllerState from newState.State before calling the handler, and the null checks remain.

I could switch to the null-conditional invoke, but that changes the shape of code that has a documented threading rationale. Keeping the explicit local makes this a pure cleanup. The same kind of redundant cast is probably spread through the App and Jobs code, such as casts to LogEntry or BlockInput on values that already have that type, so those should be tidied as well. Casts that really narrow a type must stay. A test only needs to confirm that each notification still reaches a subscriber with the same argument and is a no-op when nobody is subscribed.